The UI tests repeat the same three steps every time they open a dialog or switch the language: click a button or menu item, pump messages, then fetch the window from the My.Forms default instance. That repetition is noisy. It also trusts the default instance to be the window the click actually showed. I want each test to take the window that really opened, and to check explicitly when it should be the default instance.

Across the language, generator and file-mode tests, every opening of frmCAM, frmENC_INC, frmENC_HALL, frmENC_ABS and frmENC_CUSTOM is written out the same way. The test calls PerformClick on the button or menu item, calls Pump(300), and then reads HR820_SW.My.MyProject.Forms.<form>. The Custom helper in the generator tests does the same. Reading the default instance ties each test to that lookup instead of to the window the click put on screen. If a handler ever shows a fresh New instance, the test would silently inspect a different object. In the language test, that object could even be one the lookup creates on demand.

I'll put one generic helper in the UI module, next to Pump. It clicks, pumps the same 300 ms, and returns the last T in Application.OpenForms. Taking the last one suits the language switch, where the old frmCAM is disposed and its replacement is appended. The parameter is Object so that both Button and ToolStripMenuItem fit, and the call goes through late binding. Every call site then shrinks to one line. For the language switch I'll keep one explicit Assert.Same against My.Forms.frmCAM, because the dialogs write into that default instance. The test should still confirm the rebuilt window is that instance, that the old one IsDisposed, and the Italian, German and English button texts and the Italian and English tooltip texts. If no form of type T is open, Last throws, which is a clear failure.